Every two-player minigame scene builds its on-screen joystick with its own private copy of the same code. BeyBlade, KingYard, Traffico and Pinguini each have a joystick builder and a "part" helper that differ only in the height of the touch strip and the reach of the stick. Any fix or tweak to joystick setup has to be made four times, and the copies can drift apart. I want one shared way to build these screen joysticks, with each scene stating only its own strip height and reach. Every scene's joysticks must behave exactly as they do now.

In the BeyBlade scene, `JoystickBeyBlade` does the following:
- It converts world height y to a screen point through the camera.
- It derives pixels-per-unit from `Screen.height` and the camera's orthographic size.
- It creates a RectTransform parented to the UI canvas. The rect is full screen width and 2 * (5 - |y|) world units tall.
- It adds a `JoystickMobile`, with Trigger, Grafica, Limitatore and Manopola children from `ParteJoystickBeyBlade`.
- It sets a reach of 0.8 units, deadzone 0.1, velocitaLerp 10 and a flat linear sensitivity curve.

The KingYard, Traffico and Pinguini builders are line-for-line the same, apart from the strip height and the reach. Traffico and Pinguini use a fixed 1.4 height and a 0.6 reach. Because `ScenaGioco` is a partial class, these are four near-identical private statics on one type. That is pure duplication.

I'll replace them with a single `JoystickSchermo(canvas, telecamera, giocatore, y, altezza, portata)` on `ScenaGioco`. Height and reach are given in world units and converted to pixels inside the helper. One alternative is to keep computing the height from y inside the helper. For Traffico and Pinguini, 2 * (5 - 4.3) happens to equal 1.4. But the reach still differs between scenes, so a parameter is needed anyway. Passing the height explicitly also keeps the helper from assuming every strip runs to the screen edge. So BeyBlade passes 2 * (5 - 3.9f) and 0.8f for both players, and KingYard passes 2 * (5 - 4.2f) and 0.8f. The old code used `Mathf.Abs(y)`, so the blue player at +3.9 and the red player at -3.9 got the same height. Passing the positive literal for both keeps that. The 5 is a hard-coded half-height, presumably matching the camera's orthographic size, just as before. It isn't derived, so a camera change would still need these call sites updated.

The four per-scene builders and their part helpers all go, and each call site switches to the shared function. The new helper also needs the part-creation logic: a child RectTransform with a blank `UnityEngine.UI.Image`. It must keep the same child names, because `JoystickMobile` or anything else that looks children up by name probably depends on them. I still need to check that no other code calls the old per-scene names.

A test should build each scene and check each joystick's rect:
- the sizeDelta height equals the old world height times pixels-per-unit
- the width equals `Screen.width`
- the position equals the camera projection of (0, y)

It should also check each `JoystickMobile`:
- `distanzaMassima` is 0.8 or 0.6 units in pixels, depending on the scene
- deadzone is 0.1 and velocitaLerp is 10
- the four named children are present and wired to the right fields